In the timing map window, the cam open and close angle boxes display one decimal place, but a typed value with more digits is stored as typed. What gets saved can then differ from what the user sees. The window title also gives no sign of unsaved edits. The stored angle should match the displayed value, and the title should mark the map as modified once anything changes.

Right now the CamOpenNumericUpDown and CamCloseNumericUpDown handlers copy .Value straight into openCamAngle and closeCamAngle. The box shows DecimalPlaces digits, but a value like 20.45 is kept in full. I'll round to the control's DecimalPlaces. I'll use MidpointRounding.AwayFromZero rather than the default banker's rounding, because banker's rounding would take 20.45 down to 20.4 and it would no longer match what the box renders. A test should set -20.55 and 20.45 and expect -20.6 and 20.5, which covers a negative midpoint too.

For the title, formTitleSet should append " *" whenever saveFlag is false. Calling formTitleSet from every edit site would be scattered, so I'll put the call in the saveFlag setter. The setter first returns early when the value doesn't change, which avoids retitling on every keystroke. It then refreshes the title only when childToolStripStatuslabel is not Nothing, because formTitleSet writes to the status labels and those aren't put up until Load. The test should check that a freshly opened map has no trailing "*" and that after an edit the title reads "t.ijt *". Other handlers that set saveFlag get the marker automatically.